In CreateGuiBagItems, the array that collects the created slots is named `ret`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly. The method's behaviour and its public signature must stay exactly the same.

CreateGuiBagItems allocates an array sized by `column` and loops over it. For each index it positions, activates and initialises a GameObject. It stores that object's GuiBagItem component at the index, then returns the array. The local is called `ret`, which only describes its role as the return value and not its contents. Calling it `slots` fits the summary comment, which already describes the method as making "count slots". The name is local, so the only places to update are the declaration, the assignment inside the loop and the return statement.

Nothing else changes. The parameters, the return type, the loop bounds and the per-item calls to Maincreat and GetComponent stay as they are, and callers are unaffected. A test would only need to confirm that the method still returns an array of length `column`, filled in creation order with each created object's GuiBagItem.